The data-access layer uses single-letter names that say nothing about what they hold. In the database class, the lists of report fields are called `l`, and the SQL text parameter of `GetCommand` is called `q`. A similar `GetCommand` in the other data-access class takes its SQL text as `p`. Readers have to trace each use to work out what these are. The names should state their purpose so the code is easier to maintain, and behaviour must stay exactly the same.

In this class, two methods read from `SelectQuery` through `GetCommand`. One uses `CommandBehavior.SingleRow` and records only names, ordinals and types, with a null value. The other loops over `dr.Read()` and captures each value. Both collect `ReportField` objects in a local called `l` and return it. `GetCommand(string q)` assigns `q` to `CommandText` and sets the command type to text. None of these names tells the reader what it holds, and `l` is easy to mistake for the digit 1.

I plan a pure rename. The lists become `fields`, since they hold report fields, and the `GetCommand` parameter becomes `query`, since it is SQL text. I am choosing descriptive names over a rename plus restructuring. Both report-field methods keep their `catch (Exception e) { throw e; }`, odd formatting and the rest of their logic as they are. Mixing cleanup with a rename would make the review harder. The sibling data-access class has its own private `GetCommand(string p)`, which feeds the Oracle command's `CommandText` and `DB.GetSqlStringCommand`. I'll rename that parameter to `query` too, so both classes read the same way. Because `GetCommand` is private in both classes and C# callers here pass the argument by position, renaming the parameters is safe. I should still grep for any named-argument use of `q:` or `p:` to be sure.

This changes no behaviour, so no new test is needed. The existing tests and a clean build are enough to confirm it.